The credits screen crashes when a credits label has no translation ID. This happens when the label is not in the translatable strings, or when the credits were updated without gathering translations again. Such labels should still appear, with a logged warning, instead of throwing an out-of-range error.

When a credits label is set up, the code indexes TranslationIDs directly with the result of Credits.TranslatableStrings.IndexOf(label). If the label is missing from that list, IndexOf probably returns -1. If the list has grown since translations were last gathered, the index runs past the end of the array. Either way the lookup throws. There is already a GetTranslationID helper that logs "Missing translation ID … for credits!" and returns -1. However, it only guards the upper bound, and this call site does not use it.

I'll route the label setup through GetTranslationID instead of writing a second guard inline. I'll also extend the check to reject negative indices, which covers the not-found case. A lineID of -1 probably falls back to the untranslated label text, but I still need to check how PreDisplay handles it. A test should pin down that an unknown label and an index one past the end both return -1 without throwing, and that valid indices still return the stored ID.